The book's page-turn sound plays on its own when the table scene loads. The map dagger-drop sounds do the same. Both should play only when a page turns or a dagger drops. The credits page also has no way to reach the studio's website, and its fallback text still carries placeholder wording. Add a website button on the credits page that opens the studio's web address, and correct the fallback credits text.

Right now BuildBook adds an AudioSource to the BookManager object and sets only its clip to the "pageTurn" sound. An AudioSource plays on awake by default, so the sound fires as soon as the table is built. The map objects have the same problem with "daggerDrop". Making sounds one-shot through a shared helper would touch more code. It is simpler to keep a local reference to the source, set the clip, and set playOnAwake to false, both here and where the maps are built. A test should start the table scene and assert that no AudioSource with either clip is playing before any input.

On the right-hand credits page I am adding a Website button that goes through book with the event "PelvaRenGames" and the label "website". It sits before the back button. BookManager probably still needs a matching handler that opens the URL. I need to check that, and also that the host logs it in a way the test can match, probably a line starting with "[url] http". The English fallback credits text changes from "Made by a small team" to "BRILAVIO team". The localized headings still come from BookPage, so the test checks for "The team" and the other headings after tapping Credits.